Parameter names on the CanExecute handlers in the data-transfer view model are inconsistent. They use a generic "arg" where the rest of the view models are being aligned on one naming convention. Give them consistent names so the code reads uniformly and stays easier to maintain. Behaviour must not change.

In this view model, ImageFieldMoveCanExecute and DocumentFieldMoveCanExecute each take an object named arg. Neither body reads it: the first checks SelectedImageUserField and the second returns whether SelectedDocumentUserField is non-null. Elsewhere the project's prefix convention is being applied, such as DeleteItemCanExecute moving from obj to pParameter and EigenschaftCanExecute getting its misspelled pParamter fixed. So I rename both parameters to pParameter to match.

Nothing calls these methods by parameter name. They are probably passed as delegates to command objects, where parameter names don't matter, so no call sites need updating. I still need to check for any named-argument usage. The bodies stay untouched, so command enablement stays the same. No new test is needed. An existing check that the move commands are enabled only when a user field is selected should keep passing, and a build confirms the rename.